The controller's vehicle search and supplement search calls pass `recordCount` as an `out` argument to `commonSearchVehicle` and `searchSupplementByType`. Those services now take the total-record count as a by-reference parameter, so the controller no longer compiles against them. Both grid searches need to work again, with paging and record totals reported correctly as before.

In this controller, the vehicle grid search calls `vehicleQueryService.commonSearchVehicle(..., Constants.UtilSettings.BlockSize, out recordCount, fleetcarriertype)`. The supplement grid calls `supplementQueryService.searchSupplementByType(..., Constants.UtilSettings.BlockSize, out recordCount)`. Another vehicle controller already calls `commonSearchVehicle` with `ref totalRecords` after initialising it to -1. That tells me the service signature takes the count by `ref`, not `out`. C# will not let an `out` argument bind to a `ref` parameter, so this file breaks the build. The fix is to switch both call sites to `ref recordCount`. I'd rather not add an `out` overload to the services, because the other callers already follow the `ref` convention. I'm assuming `searchSupplementByType` has the same signature, but I still need to check that.

With `ref`, the variable has to be definitely assigned before the call. I need to confirm that `recordCount` is initialised in both actions. If it isn't, I'll give it a starting value, probably -1 to match the sibling code. The other arguments stay as they are, including the page calculation `(param.iDisplayStart / BlockSize) + 1`. Other controllers are also being adjusted to the reshaped `Constants` members, so I'll rebuild the whole project afterwards. A test should check that a paged search still returns the service-populated `recordCount` in the grid total for both the vehicle and supplement searches.